The dashboard panels all set their displayed text through a base method called ttT, and a few set their icon through Pti. These names say nothing about what they do. Rename them to readable names across every dashboard panel without changing how anything behaves.

This panel builds its text in two places. The constructor sets an initial string from SJ0.Q903. The update path takes text4, appends text1 with HelperX.AddToString and hands the result to ttT. ttT is the shared base-class setter for a panel's text, and the navigation panel also uses Pti to set its icon. These opaque names make every call site hard to read. I'm giving them descriptive names, SetText and SetIcon, on the base and updating every caller in the same pass. Keeping the old names as thin wrappers would leave two spellings in use, so I'm dropping them.

The rename must not change behaviour. The strings passed, the order of calls and the X/Y setup all stay the same. Other panels still have to be updated, and so does anything outside the dashboard that might call the old names. A successful build is the real check that no caller was missed. A light test could confirm that SetText still drives the panel's displayed text and the DynamicHeight sizing as before.